The SQL-generation test only covers simple filters and ordering on the Employees and EmployeeTerritories queries. Nothing checks that paging with Skip/Take and string functions like IndexOf translate into the expected SQL. That gap could let regressions in paged or string-filtered queries go unnoticed.

The test builds queries from service.GetEmployees() and service.GetEmployeeTerritories(), casts each to ObjectQuery, and calls ToTraceString to assert on fragments of the generated SQL: the FROM tables, the WHERE comparisons and the ORDER BY. It never exercises paging, and it never exercises a string method inside a predicate. Those are the translations most likely to vary between providers and versions.

I want to extend the same test, not write a new one, because the setup and the casting pattern are already there. I'll add one more query that filters with e.Notes.IndexOf("BA") > 0, orders by HireDate, then applies Skip(2) and Take(3). Then I'll assert three things: "SELECT TOP (3)" for the take, a row_number() OVER ordered by [Extent1].[HireDate] ASC for the skip, and CHARINDEX(N'BA', [Extent1].[Notes]) for IndexOf. Skip needs an OrderBy before it, so the ordering must come first. The assertions check substrings only, so harmless formatting changes elsewhere in the SQL won't break the test.